In the WebServiceBusiness code, two loops over the ACO question results each carry their own copy of the same conversion. It turns a raw answer code into readable text: the leading digit (1–4) becomes a difficulty description, and a trailing letter (A, B or C) becomes a description of the kind of help used. Because the wording lives in two places, any change to the labels has to be made twice, and the two copies can drift apart. I want one shared definition of this translation that both places use. The text the users see should stay exactly as it is today.

Each of the two loops over quesitoResultado starts from acoResultado.Resposta and runs two switches. The first switch looks at the first character. For "1" through "4" it swaps that character for "Pouca dificuldade", "Muita dificuldade", "Impossibilitado" or "NÃO FAZ" and keeps the rest of the string. For anything else it leaves the original value. The second switch looks at the last character of the result. For "A", "B" or "C" it swaps that character for "-Sem ajuda", "-Com ajuda técnica (especifica)" or "-Com outro tipo de ajuda". The two blocks match except for whitespace in the opening assignment and the switch headers. The result then goes into a TestesAcoModel.

Nothing is broken in the behaviour. The trouble is the duplication: the labels are spelled out twice, and fixing a typo or adding a code in one loop would quietly leave the other one behind. I'll move the logic into a private static method in the same class. It takes the raw answer string and returns the description, and each loop calls it in one line. It can be static because it touches no instance state. I'm keeping the switch bodies as they are rather than rewriting them as a dictionary lookup or pattern matching. A plain extraction is easy to check line for line against what exists now, and the goal here is one place to edit, not a new shape.

To keep the behaviour the same, the default branch of the first switch must fall back to the method's own parameter, just as it used to fall back to acoResultado.Resposta. Null also has to pass through unchanged. The `?.` operator makes the first switch take the default branch, and `?[` does the same for the second switch, so the method returns null.

There are edge cases I'm carrying over, not fixing. An empty string makes Substring(0, 1) throw, and it did the same before. A single-character answer like "2" becomes "Muita dificuldade". Its last character is then "e", so no help suffix gets added. An answer whose first character is not 1–4 can still get a help suffix if it ends in A, B or C. All of this is existing behaviour. I won't change it as part of a refactor, though the empty-string case is probably worth a separate look.

Nothing outside the class should need changing. The two loops are the only call sites I'm replacing, and the new method is private. I'll place it just after the method that contains the second loop, before the EDIS region, so it stays close to where it's used.

A test should check the mapping through whatever public methods run these loops, or call the helper directly if the project exposes internals to tests. It should cover:
- each leading digit combined with each trailing letter, for example "1A" giving "Pouca dificuldade-Sem ajuda" and "3C" giving "Impossibilitado-Com outro tipo de ajuda";
- a digit with no letter;
- an unknown leading character that keeps its text but still gains a suffix;
- a null answer that stays null;
- a single digit, which gets no suffix.

Running the same inputs through both callers and checking they return identical descriptions pins down the consistency this refactor exists to guarantee.